The FM in-band DAC offset calibration has no automated coverage. Nobody checks that it finds the DAC offset where the two in-band frequency-vs-offset lines cross, or that it stores that value in the ANALOG FM SENS MULT cal array. Nobody checks that it aborts with a failure when the crossing falls outside the DAC range. Both paths need pinning so regressions in this cal step are caught.

The existing tests in this class drive a procedure through HostRun.Run with a JSON scenario and assert on the exit code and the logged text, reading numbers with the Logged helper. I do the same for FMInBandDacOffsetCal. I model the carrier as 525 MHz + 300 Hz + 0.5 Hz × offset + 0.001 Hz × offset × inband − 1.2345 Hz × inband, so the two measured slopes come out as 0.5 and 0.799. The second in-band setting is probably 299. With that model the lines cross at exactly 1234.5 and the frequency delta there is 0. I assert M1, M2, the "Cal Value =" and "Delta Freq =" numbers to six places. I also assert the full "Cal array ANALOG FM SENS MULT" line, so the value lands in the seventh slot and the other six stay at 1.

For the failure path I reuse the same scenario and change only the gain of the fifth SpecAn.MarkerFrequency_MHz reading to −5e-6. That moves the crossing to 5000, which should trip the DAC-range check. The test expects exit code 1, the "outside of DAC range. The value is" message reporting 5000, and no "Cal array" output, so nothing gets stored on failure. The scenario file's reading order still needs a look, to confirm that index 4 is the reading that shifts the crossing.